The home-page tests still reach into the game's objects directly. They call onBtnTakeAwardClick on the level-up award window and then send its onAnimationEvent messages by hand. For the sign-in panel they invoke a day's button onClick. These tests should instead drive the game the way a player does, through GameHost.Play: a click on the take-award button, and a tap on a sign-in day by its place in the list. Then the award window closes through its own animation, and the buttons are reached only if they are really showing and tappable.

The award test today calls award.onBtnTakeAwardClick() and then pushes AWARDANIM_DONE and FADEOUT_DONE into it with SendMessage("onAnimationEvent", …). After that it runs frames for a short fixed time and checks the level icon. Because the test fires those two events itself, it never shows that the take-award clip fires them. It also never shows that the player's click reaches the method. The sign-in tests do the same kind of thing: they invoke SignItemHolder.btn.onClick on today's and yesterday's items, and on DateTime.Now.Day's item in the promotion case.

The host now builds the UpgradeAwardAnimation prefab with an Animator. That Animator is wired as the controller's mainAnimator, and its "triAwardAnimation" clip ends with the AWARDANIM_DONE event and then FADEOUT_DONE. So the test can just play "onBtnTakeAwardClick" and wait up to a second for the award object to be destroyed (RunUntil(() => !award, 1)), asserting that the wait succeeds. Waiting on the condition is better than running a fixed 0.1 seconds: it fails clearly if the window never closes. The check that the icon matches SpriteLevel[level] stays after it, because the icon should only change once the award window is done.

For sign-in I play "tap SignBtn n", where n is the day index: today, today − 1, and DateTime.Now.Day. Other test files use the same 1-based tap form, so this probably fits as long as the sign list's buttons are named SignBtn and are ordered by day. I need to check that naming and order. The confirmations (sign.ensureToSignDay()) stay as direct calls here. The tests should still pin down the same things as before: the "签到" and "补签" labels, the sure button being interactable, and, in the promotion case, all four panels staying active after the tap.